Some local variable names in the weekly chart view model are misspelled, which makes the axis-visibility and target-line code harder to read and review. A flag is named `eqalMale` even though it means the two chart maxima are equal, and a chart point is named `taget`. Rename them so they say what they hold, without changing behaviour.

The chart setup compares `maxExercise` with `maxScreenTime`. It sets a local flag when they are equal, and that flag decides `IsActivityMinuteYAxisShown` and `IsScreenMinuteYAxisShown`. The flag's name, `eqalMale`, is misspelled and says nothing about its meaning, so a reader has to go back to the comment to learn that it means "the maxima are equal". I rename it `equalMax`. Further down, the loop that builds seven `ChartData` points for the target line calls each point `taget`. That sits right next to the `target` list, so one letter is all that tells them apart. I rename the point `chartData` so the element and the collection are clearly different.

These are purely local renames inside one method each, so nothing outside those scopes refers to them. Every use has to change with the declaration: the assignment inside the equality check, both axis-visibility expressions, and the `target.Add` call. The logic stays exactly the same. On a tie, including both maxima being 0, only the activity axis shows. Otherwise the axis with the larger maximum shows. Existing tests, if any, should still pass without edits. A useful test would pin down the tie case and the 45-versus-120 case.